When a player resumes a tournament match that is already in progress (RePlay), starting the slot charges the entry cost from their credits again. Only starting a new match should cost the entry fee. Resuming must not charge, because players would lose credits on every return.

Right now RunSlotInTournament always calls SaveUserStates with the credits minus GetCurrentTournamentEntryCost() before it marks the tournament active. That was fine while every tournament button started a fresh match. Now the tournaments menu can pass a running match from the server, with its ID, spins, time, score and bonus state, so the same entry point also resumes matches. Each resume would take the fee again. The comment already says this should behave like the tournament info's Play. So I will charge only when the current tournament has no match ID yet, meaning m_ID is null, which is how a new match looks before the server assigns one.

I am keying on m_ID because it is the single piece of state that tells a new match from a resumed one. A separate flag could drift out of sync with it. It still needs a look whether an empty string could ever reach m_ID instead of null. The related work sits elsewhere: saving match state to the server, saving on GameOver, and history prizes. A test should check that credits drop by the entry cost when m_ID is null and stay the same when a match ID is set.